The progress calculation in the project export loop uses unclear local names: `a`, `b`, and an `iPercent` that is actually a fraction, not a percentage. These names make the formula hard to follow. Rename them so the code reads correctly, without changing the progress values reported.

Inside the per-user loop, the progress value is built from two parts. The first, `a`, is `iCurrentProjectNumber / iTotalProjects`. The second, `b`, is `i / iNumProjectUsers` scaled by `1 / iTotalProjects`. Their sum is stored in `iPercent`, a double holding a fraction between 0 and roughly 1, but the `i` prefix suggests an integer percentage. That sum is multiplied by `(100 - iCurrentPercent)`, truncated to int, and offset by `iCurrentPercent` before being passed to `displayProgressMethod`. The comment above already explains the math and notes that the value runs one project ahead. The names just don't match the explanation.

I'll use descriptive `d`-prefixed names: a project fraction, a member fraction, and the total fraction done. The operand order in the sum stays the same and the invocation keeps its arithmetic, so the output is identical. I'm not fixing the one-project-ahead offset here, because that would change behaviour. A test, if any, should confirm the reported values are unchanged, for example 38 for the comment's example.